The composite/Reed-Solomon encoder produces wrong or failing output in several cases. Running Compute on several threads at once garbles results, because each call can overwrite another's input. An application identifier of a single character makes encoding throw instead of succeeding. Input carrying an ECI or FNC1+ECI prefix has those leading characters copied again into the encoded data. Plain data with no AI encodation is missing a leading bit. After the GS1 terminator the encoder stays in the wrong mode. Symbols should encode correctly in all these cases.

The static `data` field holds the current input and is shared by every caller, so concurrent Compute calls step on each other. Marking it `[ThreadStatic]` gives each thread its own copy without changing how the rest of the class reads it. Passing the string through every helper would be the cleaner long-term design, but it is a much larger edit. The `= null` initializer is harmless, since null is already the per-thread default.

In the AI branch, `ai_2` parses the numeric part of `encString` by dropping the trailing letter. When `ai_str_len` is 1, `Substring(0, 0)` yields an empty string and `int.Parse` throws. Only the zero case is guarded today, so I widen the guard to `<= 1`, which yields 0 for a bare letter. In both the `cc_mode` 0 and 1 paths, `AppendSubstring` starts copying `data` at `dp`. That probably ignores the ECI marker characters at the front of `data`, so I add 2 when `ai_eci` is set, or 4 when `ai_fnc1_eci` is set. The two non-AI `else` branches append `data` to `encoded_data` but never write the leading method bit into `binary`. I add a `'0'` there so the bit stream stays aligned with what a decoder expects.

Later, where the terminator character is emitted with `bin_ccchar`, the loop keeps its current `mode`. After the terminator the reader is back in numeric mode, so I set `mode = 1`. Tests should cover these cases: parallel encodes of different inputs, each matching its single-threaded result; a one-letter AI that encodes without throwing; ECI and FNC1+ECI inputs with no repeated prefix; plain data whose bit string begins with `0`; and data continuing after the terminator, encoded as numeric.